The forms that derive from CustomForm refer to their hosting form through a field called baseMenu1, and their constructors take it as a parameter called mainMenu. The host is a FormBase and is not always the main menu, so both names mislead. The reference should be named consistently after what it is, with no change in behaviour.

In this form the constructor takes the host as mainMenu and passes it to the CustomForm base. FormDBChangeHistory_Load returns early when baseMenu1 is null. buttonMenu_Click also returns early without it. Otherwise it records the click through OperationRecorder.InsertHistory with baseMenu1.LoginStaff.Name and then calls SwitchForm with FormKind.eHISTORY_MENU. Every use treats the object as a generic FormBase host, so I'm renaming both the parameter and the inherited field to formBase rather than coining a new menu-specific name. The field itself lives in CustomForm, which has to change in step. The same rename has to run through every derived form: FormOperationHistory, FormCallaVoPointTotal, FormVisit, FormStaffList, FormCardWait and probably others. A single leftover baseMenu1 would stop the build.

The constructor parameter now has the same name as the field. Inside a constructor body, formBase would bind to the parameter, but both hold the same host, so nothing changes. A test should check that the build passes and that behaviour is identical. With a null host the load and button handlers should still do nothing. With a host, the button should still log "buttonMenu_Click" and switch to the history menu.